When saving a study class, whether inserting a new one into TR_StudyClass or updating an existing one, a statement that fails midway can leave the transaction open and part of the work applied. Any runtime error should roll back the whole batch, so the data stays consistent and no transaction is left dangling.

Both the insert path and the update path build one SQL batch as a string. The insert batch starts with "Begin Transaction", declares @CreditScore and @LessonCount, then inserts into TR_StudyClass. The update batch starts with "Begin Transaction" followed by "Update TR_StudyClass Set" and a column list built from the hashtable. In SQL Server, many runtime errors, such as constraint violations or conversion failures, end only the one statement that failed. The batch keeps running, so earlier statements can commit, or the transaction can stay open on the connection. I'm not adding explicit @@ERROR checks or TRY/CATCH blocks, because that means rewriting every generated statement.

The smallest fix is to put "Set XACT_ABORT On" at the start of both batches. With that setting, any runtime error rolls back the whole transaction and stops the batch. Compile errors are not covered, but those are not the worry here. The rest of each batch, including its commit, probably stays as it is, though that part still needs a look. A test should make a later statement in the batch fail and check that TR_StudyClass has no partial row or update and that no transaction is left open.